The ground-generation code in GroundScript carries needless clutter. It casts values that are already int back to int when reading, removing or re-adding grid rows. In buildBuilingInMap it also copies the gridLine parameter into a local with a misleading name, lastGridLine. This makes the row-building logic harder to read. The code should be tidied with no change in behaviour.

Both row-building paths in GroundScript work the same way. They pull a PositionParameters[] out of the SortedList from mainScript.GetGrid(), fill it, then remove the key and add it back so the list holds the updated array. Every access wraps the key in an (int) cast even though lastGridLine and gridLine are already declared int, so the casts do nothing. In buildBuilingInMap the parameter gridLine is copied into a local called lastGridLine. That name suggests it is the value from GetLastGridLine, as in the first method, when it is really whatever row the caller passed in. I'll drop the casts and use gridLine directly there, which makes it plain that this method works on an arbitrary row.

The SortedList is non-generic, so keys are boxed as object either way. The boxed type stays int with or without the redundant cast, and lookups and the Remove/Add pair behave identically. The random building count, the CreateMoney and CreateMissileAssist calls and the remove-then-add sequence keep their order. This is part of a wider cleanup of redundant conversions and temporaries in the other scripts. No new behaviour needs testing. At most, a check that a row written by buildBuilingInMap(n) can be read back under key n confirms nothing shifted.